In the routine that scans stored location records, the single-letter locals `u` and `c`, which hold the parsed world id and category, are hard to follow in a long parse condition. They should get names that say what they hold, so the matching logic reads clearly and is easier to review and maintain. Behaviour must stay exactly the same.

The loop splits `records` on '|' and each record on ';'. It accepts a record only if it has four parts, the first parses as a long equal to `uid`, the second parses as an int from 0 to 9, and the last two parse as floats. It then adds the category to `matches` when the squared x/z distance to `position` is at most .01f. The parsed world and category go into `u` and `c`, which say nothing. Inside a single long condition that also holds `x` and `z`, it is easy to confuse `u` with `uid`, or to lose track of what `c` is.

I'll rename them to `recordWorld` and `recordCategory`. That matches the comment's "uid;category;x;z" layout and sets `recordWorld` apart from the current `uid`. `x` and `z` already read fine next to `position.x` and `position.z`, so I'll leave them. This is a pure rename: the parse styles, culture, range check and distance threshold stay the same. Existing tests on matching, if any, should pass unchanged. Other files probably change for unrelated reasons and still need a look.